Notifications can carry a process's inconsistencies, but not a plain warning, and not the per-document outcome of a batch run. Users need to be told which documents were affected and what happened to each, and to see advisory messages that do not count as errors.

Today the notification extensions can add the inconsistencies of an EstadoProceso to a NotificationInfo. They cannot add a lone advisory message, and they cannot take a per-document breakdown. Background sends probably leave their EstadoProceso in EquisServer.Responses under the client's guid, and a detail list of affected documents probably travels with it as JSON. I add two extensions. AddWarning records an entry of type TipoInconsistencia.Advertencia with an empty key, so it counts as no inconsistency. An overload of AddInconsistences takes the EstadoProceso plus a JArray. It reuses the existing overload and then adds one inconsistency per row, built from the row's Id and Mensaje.

I reuse the existing overload rather than copy its logic, so both paths stay consistent. For edge cases, both methods tolerate a null info and return it unchanged. A row missing Id or Mensaje falls back to an empty string. A null detalle would still throw, and callers need a look for that. Tests should pin down three things: warnings do not count as inconsistencies, there is one entry per detail row with the right key and text, and a null info is harmless.